Calling getAddr on the MCI_OPEN_PARMS wrapper does not work reliably. It pins the managed helper and writes its marshaled form over the helper's own memory, which can fail or corrupt the helper. getAddr should return a stable native block holding the helper's current contents.

Today getAddr, on its first call, pins _helper_struct with a pinned GCHandle and stores AddrOfPinnedObject in _addr_of_struct_fld. On every call it then runs Marshal.StructureToPtr of that same helper into that address. That is wrong in two ways. Pinning only works for blittable objects, so a helper with non-blittable fields can make the Alloc call fail. Even when the pin succeeds, StructureToPtr writes the unmanaged layout straight over the managed object that is its own source. The fix is to give the helper a real native block: allocate Marshal.SizeOf(MCI_OPEN_PARMSHelper) bytes with AllocHGlobal once, keep that pointer for the object's lifetime, and marshal the current contents into it on each call.

With this change _gc_handle_fld is no longer set. Whatever cleanup frees that handle, probably a finalizer or dispose path, still needs a look so that it frees the HGlobal block instead. Because fDeleteOld stays false, native copies of any reference fields may pile up over repeated calls, and that also needs a look. A test should check that getAddr returns the same non-zero pointer across calls, and that reading the pointer back with PtrToStructure matches the helper after it is changed.